The Word text-replace action does not reliably save its result to SharePoint. The edited document may not be flushed, and the upload may never reach the server. It also relies on its own credential input rather than the workflow's saved authentication. Replaced text should actually persist in the library.

Today ActionBody opens SharePoint with GetSharePointContext(TokenOrLoginPass). It rewrites the main document part's InnerXml, rewinds the stream, and calls RootFolder.Files.Add on the client context. Two things go wrong. First, the WordprocessingDocument is never closed before the stream is read, so the changed XML probably is not written into wordDocument yet. Second, Files.Add in CSOM only queues a request, and nothing calls ExecuteQuery, so the upload never goes to the server. The fix is to close the document right after setting InnerXml and to run ExecuteQuery after the add. The Excel action needs the same two fixes, and the watermark and XMP actions need the ExecuteQuery.

For the context, I pass null so GetSharePointContext uses the credentials SetAuthentication saved. This matches the other actions that now share one site-opening path. It probably makes the TokenOrLoginPass input unused here, which still needs a look.

Closing inside the using block is fine, because the later dispose is harmless. A test should download the file after the action runs and confirm the replaced text is there.